The settings dialog no longer builds against the updated calibrator library, which now names the DMCC command states differently. The status text and status colour for each command must keep working as before: unknown and white before sending, success and green when it went through, and failure with the exception code in red.

Two switches on dmccCommand.Status drive the dialog. One picks the result string: the unknown text, the success text, or the failure text joined with ExceptionCodeString of the caught exception. The other picks the back colour: white, a green, or a red. Both still use the old member names Uninitialized, Success and Exception. The enum now calls these states Unsent, OK and Error, so these case labels no longer compile. I am mapping each old name to its new one and leaving every string and colour as it is. Adding a translation layer would be extra code for what is only a rename.

The default branches stay as they are, so any state outside the three still gives Color.Empty and the fall-through text. Other parts of the tool probably need the same treatment for the renamed tolerance-status flags and error-severity values, and I should search for every remaining use. A test should check that each of the three states gives the same text and colour as before.